Two district actions in ActionsManager break or desync. First, a character with no home province hits a null reference when computing success chances, because the North/South penalty is read from a null province. Such a character should get no regional penalty, and the action should just resolve. Second, in online games, when these actions change a character's Partisans, the master client never learns the new value. It only receives the new Influence. Partisans should stay consistent across clients, the same way Influence does.

Both chance calculations compare `pj.province` against `district.province`. The equality check handles a null province fine. The next check then reads `pj.province.North` without a guard. That means any character with no province throws before the roll happens, and the action dies partway through. The fix that matches the intent is to apply the -5 and -2 North/South penalties only when the character actually has a province. A provinceless character is simply not penalised. I am not inventing a neutral default for the region. `district.province` is dereferenced the same way, and I'm assuming districts always have one. That still needs a look elsewhere in the project.

On the network side, both action blocks already send `SetInfluencePJ` to the MasterClient after resolving. Partisans are probably modified by these same actions in the success and failure branches above. They are never sent, so the master's copy of `pj.Partisans` goes stale. I'll send `SetPartisansPJ` to the MasterClient next to the Influence RPC, using the same target and pattern. I'm not inventing a different sync path. I need to confirm that an RPC with that name exists on the character's photonView and takes that value type. Offline play is unaffected, because the calls sit inside the `PhotonNetwork.IsConnected` check.

Tests should cover three things. A character with a null province must complete both actions without an exception. A character with a province in the other half still gets the penalty. After a connected action, the master client's Partisans value should match the acting client's.